In the send-factors form, clicking into a code cell such as the input or settlement column and pressing Tab can lose or alter the row's code. The cell should keep its code when opened and left. F2 with a cell still open should also reload the list cleanly.

The code columns xIntyName, xInpName, xSetmName and xInsNameDGVTBC display "code title", for example "1 فروش". When a user clicks into one, the editor probably starts with that displayed text. The CellValidating handlers, however, look the text up as a code. So leaving with Tab hands them "code title" instead of the code, and the cell no longer keeps its code. I could teach every validating handler to strip the title. It is simpler, though, to make the editor start with what those handlers expect. In EditingControlShowing I set e.Control.Text to the row's own code, read from the bound DataRowView under the column's DataPropertyName with "Name" removed. That relies on each column's DataPropertyName following the SomethingName and Something naming pattern. A DBNull code becomes empty text.

F2 needs a fix elsewhere too. On Mono, PerformClick does not validate the focused grid first, so the show reloads the rows under the open editor. The shared key handling must call EndEdit on the grid before it clicks the show button. Tests should open xInpName with real clicks, press Tab, and expect edit mode to end on xSetmName with "1 فروش" kept. A second test should press F2 with xSetmName open and expect three rows.